In level 1 the crosshair does not respond to enemies. Aiming at a soldier should tint the crosshair red and show that soldier's name and HP bar over its head. Aiming away should turn the crosshair white and show the soldier's icon in place of the bar. A bullet that hits should briefly show the hit marker and lower the bar. With the aim-assist switch turned on in the settings, a small drag near a soldier's head should bring the view onto the head. Players need this feedback to see what they are aiming at and whether they hit it.

Today CrossHairSight only answers GETUISLIP and GETSIGHTPOINT. Nothing watches what sits under the sight from frame to frame, so the crosshair colour and the name plates never learn that an enemy is being aimed at. BattleUtil sends DAMAGE to the damage root of whatever a shot reaches, but it sends nothing the HUD could use to flash a hit marker. I will have the sight raycast from the screen centre each frame. When the enemy under it changes, it announces SIGHTENEMY globally and to the enemy it left, and it calls CrosshairColorChange with red or white. The enemy currently under the sight gets SIGHTENEMY 1 every frame, not only when it first appears, because its plate is probably created after the sight has already come onto it. BattleUtil is the natural place to send PLAYER_GUN_ENEMY, because only there are both the damage type and the layer of the collider that was hit known. Detecting hits in the weapon would have to redo that test.

The tests need to flip the aim-assist switch in the menu before the level loads. So StartLevel1 gets a second hook, inMenu, that runs after the menu scene settles and before the map buttons are clicked. Existing callers stay as they are. I will add a Sight helper that casts a ray from the main camera's forward against Layers.Mask.PlayerBlockers, so the assist test can check the centre of view. Before the drag the view meets Body. After "drag 0 25" and a wait it meets a collider named Head, and ColliderCache resolves that collider to enemy1's root.

The second test pins several things. When the level starts, crossFireLeft is red, the plate's namePlate is active, and the plate's height is between 2.2 and 2.3. After the fire button is clicked, CrossFireHit is active. Six frames later GameObject.Find no longer finds it, which holds as long as the marker is deactivated. The blood fill amount equals Enemy_CurrentHp / 100 to three places, which probably assumes a maximum HP of 100 for this soldier and is worth checking. Dragging the view up to the sky turns the crosshair white, hides namePlate and shows EiconbgCav. Both tests also require that no exception was raised.

One knock-on effect is the robot-mode result board in ModeTests. Once partners also shoot heads, the player no longer makes every kill. So the exact "10" for the player's kills and the robot's deaths becomes a range of 6 to 10, and the MVP badge check stays.